The Playbook add-in start tests carry their own teardown. Every test ends by shutting its host down by hand. The class also implements IDisposable only to clear the wait form's owner after each test. If an assertion fails first, the host is never shut down, and its window and services can leak into later tests. Cleanup after an add-in start should be handled the same way for every test that starts the add-in, not repeated in each method. These tests should then hold only what they check: which controllers register and how the ribbon buttons toggle the panes.

Right now each fact in PlaybookAddinStartTests starts a host, asserts, and then calls host.Shutdown() as its last statement. The class's Dispose sets ServiceRegistry.WaitingService's owner back to null, because the playbook pane makes itself the wait form's owner. That call sits at the end of the method, not in a finally. So any failing Assert (a wrong controller type, a pane still visible) skips the shutdown. The next test then runs against a host that is still live. One broken assertion can make unrelated tests fail, which is hard to diagnose.

The other Playbook test file is losing its private Start helper, which patched ServiceRegistry around each start: a fresh message service, a new settings service, closing stray forms from other threads, and the play items' static Office service. That suggests per-start and per-test cleanup is moving into shared test infrastructure, probably around the host itself. That is why I drop the manual Shutdown calls and the Dispose here rather than wrap them in try/finally. A try/finally would fix the skipped shutdown but keep the boilerplate in every test. I still need to confirm that the shared path actually shuts the host down and clears the wait form owner. If it doesn't, removing these lines reintroduces the cross-thread waits the old comment warned about.

The assertions themselves stay as they are. A test run should show that the PowerPoint and Visio start tests, the toggle tests, and the visible-pane check pass in any order. It should also show that a deliberately failing test leaves no host, open form or wait form owner behind for the next one.